Several tool files carry casts that do nothing: an (int) wrapped around the SetSystemValue3 result, an (object[]) around expressions that already yield object[], and (object) around conditional branches. They add noise and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the dimension setter, the status from SetSystemValue3 is wrapped in an (int) cast and an extra pair of parentheses. The variable is only compared with 0 and then cast to swSetValueReturnStatus_e for the error message. That suggests the call already returns an int, so the cast is redundant. The explicit (IDimension) cast on the GetType line is different. Its comment explains that it picks the SOLIDWORKS GetType over Object.GetType, so it has to stay.

The same cleanup applies elsewhere. The "as object[] ?? new object[0]" expressions in the exploded-view names and the face-area sum are already object[], so the outer (object[]) can go. In the MirrorComponents3 call, the inner ternary already has an (object) on its first branch, so the outer (object) adds nothing. A test should confirm that a driven dimension still raises the ToolException with the status name, and that a normal value still returns "key = n mm" or "deg".